EmptiedCaps matches its child elements (resource, cause, servicesPermitted, privateData) against a hard-coded "urn:CSTASchema.xsd" namespace. Other CSTA types use different literals, so the namespace is inconsistent across types. Elements may then go unmatched and, with decodeAllContent set, be rejected. All of these types should match the same CSTA namespace.

Today the particleInfo table in EmptiedCaps builds each XBQualifiedName from the literal "urn:CSTASchema.xsd". Its sibling types use their own literals. FailedCaps uses an ecma-323 ed6 URI, the microphone-mute caps use "urn:ecma-org:csta", and DtmfDetectedEvent_ELEM repeats "urn:CSTASchema.xsd". Namespace and local name both have to match for an element to be recognised. If a document's namespace differs from the one a type hard-codes, that type's elements stay unmatched, and with decodeAllContent set they are rejected.

I'll point the namespace at the shared URI on _call_detail_record (its NS_URI), fully qualified. The other types are moving to the same kind of constant, and per-file literals are what let them drift. The entry order and local names must stay exactly as they are, because decodeContent indexes into this table. A test should decode an EmptiedCaps with all four elements in the CSTA namespace, with decodeAllContent on, and check each field is filled in schema order.